On boards where IsGreen is true, the main window can fail at startup: some resource lookups probably run before the UI resource dictionary is loaded, and FindResource throws when a key is missing. Green-type boards should open the window normally, just like other boards.

Right now the window sends WM_SET_THREAD_START, then runs the IsGreen branch (ini loading and related setup), then builds top_mode. Only after that does it set Application.Current.Resources.Source to the UIResource.xaml pack URI. The comment next to that assignment already says it must come before the FindResource calls. The IsGreen path probably looks up resources before that point, so FindResource throws on a missing key. That throw probably also skips the WM_SET_THREAD_STOP that every exit path is meant to send.

The simplest fix is to load the dictionary once, right after the start command and before the IsGreen check, and keep the same comment so the ordering rule stays visible. I could switch to TryFindResource, but that would only swap the exception for null resources and a broken UI. Moving each lookup further down would touch more code and could break again the next time someone adds a lookup. I still need to check that no resource use runs even earlier in the constructor. A test should build the window with IsGreen true and confirm it starts without an exception.